The media tests keep a private helper, ClosingMessages, that closes message boxes with a timer while a call runs. Opening Tiere.vt4 warns that the system lacks the Arial font of its styles, and any box that stays open stops the test. Other test classes that open files or run checks need the same protection, but today they can only copy the helper. The helper should live in one shared place that every test class can reach. The media tests should use it from there and behave exactly as they do now.

Today PartFMediaTests declares ClosingMessages(Of T) as a Private Shared function. It starts a Windows Forms Timer with an Interval of 100. On each tick it walks a snapshot of Application.OpenForms and closes every form whose type name is "MessageBoxForm". Meanwhile it runs the given function and returns its result. The helper is used in several places: ReopenTiere builds a clsAct through it, the smart audio and smart mobile tests wrap IsValid in it, and the compile-media test wraps both CheckIntegrity and uct.mOpt.Start. Because the helper is private, no other test class can call it, so any new test that opens a file with the same font warning would have to copy it.

ProgramFixture already holds the shared set-up that the tests lean on, such as the routine that hands back gUser. That makes it the natural home. I move the helper there as a Friend Shared function with the same generic signature and the same body, and I delete the private copy. In PartFMediaTests each call becomes ProgramFixture.ClosingMessages. I considered leaving a thin private wrapper in the test class that forwards to the fixture. That would keep the call sites shorter, but it would leave two names for one thing. Qualifying the call with the class name makes its source clear and costs little.

Once the helper sits in the fixture, I write out System.Windows.Forms.Timer, Form and Application in full. I can't assume the fixture's file imports that namespace. A bare Timer could also resolve to a different timer class, or be ambiguous, depending on what that file imports. Writing the names in full pins it to the Forms timer, whose Tick is raised through the message loop. The test class still uses CheckBox, Form-based controls and other Forms types, so its own imports stay as they are. I will check that nothing else in that file relied on the removed method.

The behaviour has to stay identical, so I keep a few details unchanged. The list of open forms is copied with ToArray before the loop, because closing a form changes Application.OpenForms while it is being walked. The match is on the type name "MessageBoxForm", and it only works because a modal message box pumps messages while it waits, which lets the timer's Tick run. The timer is disposed by the Using block even when vfnc throws. Calls whose result the test throws away, such as the wrapper around uct.mOpt.Start, still need a Func(Of T). That works as long as Start returns a value, which it does now, since the test already compiles that way.

Other test classes will probably also need the helper alongside the fixture's new full-edition set-up. Those classes should call it by the same qualified name. I will look over the rest of the test project for copied versions of this timer loop and point them at the fixture as well.

No new test is needed for the move itself. The existing media tests pin it down: ReopenTiere, the audio and mobile validity asserts, and the compile-media test, which checks mintMedFileCount equals 1, must all still pass without hanging on a box. If I want the helper covered directly, a small test could show a MessageBox inside the function and assert that the call returns its value instead of blocking.